PDF export looks right when its text is extracted, but parts of the page are never actually drawn. A plain label placed on the form is missing from the rendered page, and so is the orange title of the demo notice. Image export has a separate problem: if PNG is chosen and "Alle Seiten in eine Datei" is ticked, a two-page form yields a single PNG instead of one image per page. Only TIFF can hold several pages in one file. The save dialog should also preselect the file type that was last used. Both fixes need regression tests.

The existing PDF export test only runs the output through text extraction and checks for "Mustermann" and "FormPrinter Demo". Text extraction reads the text layer, and clipped text still sits in that layer. So the test passes even when nothing visible lands on the page. In the PDF renderer, the default clip is built as a RectangleF starting at Single.MinValue with a width and height of Single.MaxValue. Those two values add up to 0, so the right and bottom edges sit at the origin. Anything clipped against that "unbounded" rectangle ends up empty. Starting at Single.MinValue / 2 keeps the rectangle effectively unbounded while its far edges stay positive.

The second cause is in MeasureString. It returns the height that RefGraphics.MeasureString reports, but DrawString lays out a line using the font's line height. When a label sizes its clip from the measured text, the clip is shorter than the drawn line, and the glyphs get cut off. I will return the width from the measurement and take the height from the XFont's GetHeight(), so a measured line fits its own clip. I prefer this to padding the clip at each call site, because the mismatch starts in the measurement.

To pin this down, the PDF test will drop a SelLabel with text "Beschriftung" at (100, 600) onto the two-page form before exporting. Then it rasterises page 1 with pdftoppm at 50 dpi, where one unit is half a pixel. The label should darken some pixel in the block from x 50 to 109 and y 300 to 314, so I assert that some pixel there has a red channel below 100. For the notice title I scan the full width across rows 250 to 299 for an orange pixel: red above 200, green below 150, blue below 80. I keep these bounds loose on purpose so antialiasing does not make the test flaky, while an undrawn page still fails it.

In the image export dialog, groupPages is set straight from the tick, whatever encoder was picked. With PNG, every page then goes to one path, and only one file survives. I will set groupPages only when the tick is set and the encoder is ImageFormat.Tiff. The preselected filter index currently comes from the in-memory encoder. I will derive it instead from Context.Config.LastExportImageFileType, which already stores the chosen extension, by looking it up in the same order as the filter string. If the extension is unknown, the index falls back to the first entry, PNG.

The second test has to drive the real menu path, so it calls the non-public Formular_Export_Bild on MainWorkspaceForm by reflection. That needs the MainForm namespace imported. The answer callback handles two windows. For Mono's save dialog it reaches the owning SaveFileDialog's private fileTypeComboBox, fileNameComboBox and openSaveButton through the base type, selects PNG, names the file Bild.png in the temporary folder, and clicks save. For the follow-up form it finds the CheckBox inside a FlowLayoutPanel, ticks it, and clicks the AcceptButton. The test then expects exactly two .png files for the two pages.

These field names tie the test to Mono's dialog internals. That seems acceptable, because the test only has to run where the suite already runs. The pixel test also needs pdftoppm, which RunTool probably already handles, as it does for the existing tools. The TIFF test should keep passing unchanged, since grouping is still allowed for TIFF.